When a target is removed from a pose pad, or when a pad is restored to an earlier state (for example on undo), the node that is no longer driven keeps its stale evaluated pose. The same goes for its layer's deformer. Nodes that lose their driver should be re-evaluated so the viewport reflects the pad's current state.

Right now AfterPadChange marks dirty only the nodes in pad.Targets, plus a driven layer's DeformerNode when it is not IsNone. It runs after the mutation, so it only sees the pad's new target list. When a target is removed, or when Apply restores a PadState with fewer or different targets, the dropped node is never marked. The engine keeps the pose it last computed while the pad still drove it. The right fix is to mark the old targets before the pad changes, not to track differences between the old and new lists.

I'll pull the marking loop into a helper, MarkTargetsDirty, which AfterPadChange keeps calling. The target-removal method calls it before MutatePad, and the restore path in Apply calls it before pad.Restore. Marking a node twice probably costs little. A test should remove a target and then undo it, and check that the released node and its deformer are re-evaluated both times.